The buy screen sometimes shows stale or empty text. The price and app details set through the window's bindings don't appear in the paragraph and buy texts until the language changes. Separately, clicking the website link on the buy screen doesn't reliably open it in the default browser. The texts should always reflect the current price and app information, and the link should open consistently.

Right now BuyScreen registers Price and AppInformation with no property metadata, so nothing happens when they change. The text properties are refreshed only by Instance_LanguageChanged, which raises PropertyChanged for Paragraph1Part1Text, "BuyButtonText" and Buy2Text. The window's bindings probably assign Price and AppInformation after those texts are first read, so the screen keeps the early values. "BuyButtonText" also looks like a stale name. Paragraph1Part3Text is the property that should be notified alongside the other two.

I'll give both dependency properties a static change callback, with defaults 0d and null, that casts the sender and reuses Instance_LanguageChanged(null). Its parameter is unused, so passing null is fine, and it keeps the list of refreshed texts in one place. The callback fires only when a value actually changes, which is what I want. BuyScreenCB has the same pattern and gets the same fix.

For the link, Process.Start(WebsiteUrl) hands the URL straight to Process.Start. I'll route it through InternetHelper.OpenUrl, the same helper the view models now use for their Google URLs. The empty-URL branch stays as it is.

A test should set Price or AppInformation after construction and assert that PropertyChanged is raised for Paragraph1Part1Text, Paragraph1Part3Text and Buy2Text.